In the multiplayer gift screen, pressing the claim button more than once grants the reward again on every press until the view hides. That lets players farm coins, rewinds or upgrade kits. Each showing of the gift should pay out only once, however often claim is pressed.

Today MultiplayerGiftView.OnClaimButtonClicked has no guard. Each call switches on the type of Rewards[_reward] and credits the reward again, and the existing comment says as much. Show already resets per-showing state (_opened, and the _reward pick), so the natural fix is a per-showing "claimed" boolean. It gets cleared in Show next to _opened, checked at the top of the claim handler, and set before the reward switch runs. I'm keeping it as state on the view rather than disabling the button widget. A button disable would leave the handler callable directly, and the view should stay usable when it is shown again.

The online test already opens and claims the gift. I'll extend it: after the first claim, snapshot AvailableCoins, AvailableRewinds and AvailableUpgradeKits from GameManager.Instance.Inventory, claim again, and assert all three are unchanged. That checks every reward type without depending on which reward was rolled.